Deleting a general ledger slip ignores the year that the caller passes. When the same slip number and month exist in more than one year, the delete can remove the wrong year's slip. The delete should remove only the slip from the requested year.

The delete path in the Dorlevel BLL creates a new slip with yeniFis and loads it with ofisana.Oku(prms.Month, prms.GLSlipsId, 0) before calling kayitSil. The third argument is hard-coded to 0, so prms.Year on GLSlipsParam is never used. The kernel then probably picks a default year, which can be wrong when slip numbers repeat across years. The fix is to pass prms.Year into Oku. I am not adding a separate check that the loaded slip's year matches. Oku already takes the year, so honoring it at load time is the direct route. I still need to look at how Oku treats a year of 0 when callers omit Year, and that path should keep working as it does now.

The test should set up the conflict. The existing slip MUH000000000001 was posted for 2026, month 12, and the test reads it back. It should then post the same slip with YilKodu set to 2025 and delete using Year = 2025. After that, a read for 2025 must fail and a read for 2026 must still succeed. That pins down that the delete touched only the requested year.